The sensor group test covers making, ticking, unticking, renaming and deleting a group, but it never checks what happens when a sensor is dropped onto a group row in the by-group view of the main window. That path can break without any test failing. I want the test to drop a sensor onto the renamed group and confirm that the group gains it as a member. After the group is deleted, the test should also confirm that the membership rows of the other group are still there. This matters because drag-and-drop is a normal way users fill groups.

The test SensorGroupsGainAndLoseMembers builds groups "North" and "South". It switches the window to grouping by group with tsmiGroupByGroup and renames "South" to "Cellar" through AfterLabelEdit. It then deletes "Cellar" and checks that only "North" is left, that neither name remains in SensorGroup, and that Sensor still holds 4 rows. The drop handler on lvwGrouping is never run, and after the delete nothing checks SensorGroupRel.

The test cannot drive a real drag without OLE plumbing, so I plan to call the non-public lvwGrouping_DragDrop on the MainForm instance through reflection, the same way AfterLabelEdit is reached. The handler probably uses the event's screen coordinates to find the target row. So I compute a point 5,5 inside the bounds of the "Cellar" row and convert it with PointToScreen. I still need to look at how the handler reads the payload. I expect it takes Sensor entities, so I load the real Sensor for MainWindow.SensorID(13, 0) from a JalvirenDataContext and wrap it in a DataObject. The effect I pass is Link. This needs the System.Drawing and CALLEMEX.JalviRen.DB usings. Because Database is ambiguous with the test namespace, I fully qualify CALLEMEX.JalviRen.Data.Database.

The test should pin down that Cellar has 2 members after the drop. That means the dropped sensor joins the member Cellar already has, and it is not a duplicate or a replacement. After deleting Cellar, SensorGroupRel should hold exactly 2 rows. That shows the delete removes only Cellar's memberships and leaves North's intact. The existing check that Sensor still holds 4 rows keeps showing that the sensors themselves are untouched. I also want to see the row-index lookup done again after the rename. Row(window, "South") must still resolve once the label edit has changed the row's text, and if the visible text has already become "Cellar" at that point, that lookup needs checking.